The accessor on StockRequirement that returns the requirement's material is called `b()`. At every call site, for example the reservation trace messages, the capacity and reservation predicates, and the quant checks, a reader cannot tell what the call returns without opening the class. I want this accessor to have a descriptive name that says it returns the material, and every caller to use it. Nothing else should change: the same object is returned, trace text is identical, and reservation decisions are unaffected. This matters because this code is read often when diagnosing putaway and pick reservations.

Right now this storage-selection class asks a StockRequirement for its material through `destinationEntity.b()` or `request.b()`. That call appears in many places. It fills the material argument of every traced message about area, bin and quant rule matches, for both putaway and delivery. It is passed to `container.CanReserveOnHand` when the reservable quantity is worked out. It is passed to `container.CreateQuant` when a missing quant is created. It also appears throughout the static predicate lambdas: `AreaCanFulfill`, `ObjectCanFulfill`, `RunSpaceCanFulfill`, `AreaHasQuantity`, `ObjectHasQuantity`, `AreaCanReserve`, `ObjectCanReserve` and `RunSpaceCanReserve`. Nothing at those sites tells the reader that `b()` means the material. Only the `HierarchicalName` next to it and the parameter slot in `CanReserveOnHand` hint at it.

The fix is to rename the accessor itself to `GetMaterial()` and update every caller. I rename rather than add an alias because an alias would keep two names for one thing, and `b()` would keep spreading. With a real rename the compiler lists every remaining caller, so nothing gets missed. The name follows the existing `GetId()` and `GetEntityRequirements()` on the same type, so it reads consistently with its neighbours. The other unclear accessors, `c()`, `C()` and `A()`, stay as they are. I keep this change to the material accessor so it is easy to check as a pure rename.

The rename must not change behaviour, so I check the places where it could. `RunSpaceCanFulfill` and `RunSpaceCanReserve` compare the quant's material with `ReferenceEquals(quant.ab(), request.b())`. After the rename this is still an identity comparison against the same object, because the method body does not change. Several lambdas call the accessor twice, for example `AreaHasQuantity`, which calls `CanTakeWithLimits` and then `GetReceived`. They already did that with `b()`, so the call count is unchanged. The argument order in every `string.Format` stays the same, so the resource strings still get the material name in the same placeholder position. That includes the longer count-message overload, where the material sits between `c()` and `bestRuleCount`. The `Math.Max(quantity, double.Epsilon)` guards and the comment about quants being created only after the quantity check passes are not affected.

Other callers outside this class have to move too. The table view that builds `PropertyNode<StockRequirement>` items uses `Unit.b().r()` for every row and `t.b().ToString()` for the "Material" column. The trace messages in `StockReserver` pass `requirement.b().HierarchicalName`. An expression element's `GetValue` returns `(ExpressionValue)(ElementRunSpace)requirement.b()`. All of these switch to the new name. There are probably more callers elsewhere, plus the declaration on StockRequirement and any interface or override that declares `b()`. The build will list them, and I still need to check for reflection or string-based lookups of the old name.

For tests, the main thing to pin down is that nothing observable changes. Traced reservation messages for a putaway and a delivery should contain the same material name in the same position as before. A quant-rule match should still accept a quant holding the same material and reject one holding a different material, because the reference check must still work. A putaway into an empty container should still create a quant for the requirement's material only after the quantity check passes. The "Material" property row in the table view should still show the material's string form.

If any of these tests needs a change in expected output, then the rename touched more than names and I have made a mistake somewhere.